Several parser tests hard-code specific instrument part numbers in their inputs and expected values. Some of these are the same strings the library already defines as its model-name constants. That means the tests duplicate knowledge the library owns. If a constant's value is ever renamed or changed, the tests either break for the wrong reason or keep passing against stale text. I want the tests to check parsing behaviour, not particular catalogue numbers. Where a test depends on a recognised model, it should use the library's own names. Elsewhere it should use neutral placeholder text.

The tests for the identity reply, the unit query reply, the firmware revision and the main-frame model name all embed literal part numbers. `IdentityQueryResponse.Parse` and `MainFrameFwRevision` get a string like "E5270B" only as an opaque field. The assertions check trimming and splitting, so any token without dots or commas would do. `UntQR.Parse` is different. The second unit's model is expected to come back as `ModelNames.AsHrSmu`, which means the parser maps one particular input model onto the SMU it is paired with. The model-name test expects a padded literal to equal `MainFrameModelName.LormeTix`, so that constant's value is probably that same literal.

There are two kinds of literal here, and I handle them differently. Where the value is incidental (the identity reply and the firmware revision tests), I replace it with a plain placeholder such as "M1". That keeps the checks on prefix, model and code splitting intact, and it makes clear that nothing depends on the value. Where the value matters to the code under test, I use the constant itself. That covers the unit reply, where the parser's mapping keys off the input model, and the model-name validation, where the input must match `LormeTix`. Building the unit reply from `ModelNames.MpSmu8A` and `ModelNames.Asu` with the revision digits and separators concatenated in produces the same wire format as before. The assertion on `units[0].Model` then compares against the same constant. I also reword the comment about the second unit to speak of the ASU generically.

I could have defined local constants in the test class. That would only move the duplication around. The library's names are the source of truth, so the tests should follow them.

The negative cases in the model-name test need care. Previously they used a near-miss part number and a lowercase copy. I make the lowercase case `LormeTix.ToLowerInvariant()`, which keeps it tied to the constant. This only tests case sensitivity if the constant contains at least one upper-case letter. It probably does, but that is worth a glance. The near-miss case becomes "M1", which must simply differ from `LormeTix`. It is a weaker near-miss than before, but it still proves that `Validate` rejects a different name. The padded input is built by wrapping the constant in a leading space and a trailing space plus CR/LF, so trimming is still exercised.

For the firmware revision ordering test, "M1.01" against "F.M1.02" must still compare below zero once the prefix is ignored. With the same model text on both sides, ordering rests on the code part, as before. The one-field `UntQR.Parse` call now passes the bare constant. That is still a single field only if the constant contains no comma. It probably does not, since it is a model name, but I should check.

No production code needs to change for this. The test expectations should stay exactly as strong as before: trimmed vendor, model and ROM fields; two parsed units with their revisions; the ASU folded into `AsHrSmu`; rejection of a single-field reply; firmware prefix, model and code splitting with round-tripping through `ToString`; text ordering that ignores the prefix; and exact, case-sensitive model validation with a null argument still rejected.